Remote config can only set one weighting per free-gift type, because every item in a type reads the same key. Each item should be tunable on its own. Also, the second gift a player receives should be a fixed, designer-chosen item instead of a random draw.

In the remote-data loop, the weighting key for each item is built as "freeGiftItemWeight_" plus the type index i alone. So every item k of a type reads the same value, and per-item tuning is impossible. I'll append "_" and k so that each item gets its own key. The existing value stays as the fallback default, so items with no remote entry keep their serialized weighting. Remote configs that use the old per-type key stop matching. They probably need updating on the server side, which I should check.

For gift selection, only recieveCount == 0 skips the random draw today. I'll add a branch for recieveCount == 1 that reuses m_ForceTypeIndexOnFirstGift and takes the item from m_ForceItemIndexOnSecondGift. That field has to exist on the component, and I should confirm it is declared and set in the inspector. Reusing the first-gift type index assumes both forced gifts share a type. Tests should pin three things: distinct weightings per item index, the forced item on the second gift, and the random path from the third gift on.